When several store apps are downloaded at once and only some succeed, the controller still reports the whole requested batch as downloaded. This applies to both new downloads and downloads for update. Listeners then try to install or update apps whose files never arrived. Only the apps that actually downloaded should be handed on.

In the download paths, the controller collects the successful results into a list: downloadedSuccesfully in one method and succesfullDownloaded in the others. It checks that list for emptiness and then raises AppsDownloaded or AppsDownloadedForUpdate. The problem is that it passes the original apps argument, not the list it just checked. In a mixed batch, say a tool that downloads and one that fails, subscribers receive both and probably go on to install the failed one from a missing file. The emptiness check already guards on the filtered list, so the fix is to hand that same list to the event in all three places. I prefer that to having each subscriber re-check files on disk, since the controller already knows the outcome. The update path raises its event without the emptiness guard in the lines I'm touching, so whether an empty list can reach AppsDownloadedForUpdate still needs a look. A test should run a mixed batch and assert that only the downloaded tool is passed on and installed.